The generated service contract enums carry hand-added alias members alongside the real values: duplicate names that share a value with a canonical member, such as ALUATransition_NotSupported, the TargetPortGroup_AAS_* states, and various SnapMirror, volume-state, protocol and storage-type spellings. These aliases make the contracts differ from what the service definition produces and clutter the types. They also make it unclear which name is correct. The aliases should go, leaving one name per value. All host-side code, including the ALUA path repair and ALUA disk listing, must keep building and behave exactly as it does now.

The ALUA code in this host class compares and assigns enum values using legacy alias names. The repair loop skips a filesystem LUN when GetAluaSupportFromDiskInstanceMap returns ALUATransitionSupport.ALUATransition_NotSupported. It also skips when GetAluaStateFromDiskInstanceMap returns anything other than TargetPortGroupAsymmetricAccessState.TargetPortGroup_AAS_NONOPTIMIZED. After the rescans it reports the disk as TargetPortGroup_AAS_OPTIMIZED. The listing method applies the same not-supported check. The two lookup helpers start from defaults of TargetPortGroup_AAS_OPTIMIZED and ALUATransition_NotSupported. Every one of these names is an alias declared with the XmlIgnore attribute inside the generated contract enums, set equal to a canonical member.

I want those aliases gone from the contracts. Each enum should then carry one name per value, and the generated files should match the service definition. The aliases add nothing at runtime because they share values with real members. They do have costs. Several names map to one number, so formatting a value as text can return an unexpected name, and readers can't tell which spelling is the intended one. Once the alias members are deleted, this file no longer compiles, so its references have to move to the canonical names.

The mapping follows directly from the alias declarations. ALUATransition_NotSupported equals AluaNotSupported, and TargetPortGroup_AAS_OPTIMIZED equals ActiveOptimized. TargetPortGroup_AAS_NONOPTIMIZED almost certainly maps to ActiveUnoptimized, though I should confirm that against its declaration before relying on it. I considered keeping the aliases and marking them obsolete. That still leaves the duplicate-value ambiguity and extra hand edits in generated code, so switching callers to the real names is cleaner. Because each replacement has the same underlying value, the skip conditions are unchanged. The same is true of the optimized state written onto aluaDisk.AsymmetricAccessState and the defaults in both helpers.

The behaviours worth preserving, even though they are odd, are the ones the comments describe. An unmatched disk defaults to optimized for state and to not-supported for support, so both public methods skip it. The repair path also reports optimized without re-checking after the rescans. I'm not changing any of that; only the spelling changes. The comments still describe the states as OPTIMIZED and NONOPTIMIZED in prose, and that is fine.

The alias removal spans several enums in other files: the SnapMirror state and status enums, volume state, storage type, connect protocol, ALUA support and target port group state. Every project has to be searched for the removed names, such as HTTP, HTTPS, DATAONTAP, ONTAP, Offline, Online, IDLE and the SNAPMIRRORSTATE_* and SNAPMIRRORSTATUS_* names other than SNAPMIRRORSTATUS_QUIESCED, and each use moved to the canonical member. Some generic names like Default or None may collide with unrelated identifiers during the search, so each hit needs a careful check. Tests should pin the unchanged behaviour. A disk reported as not supported is skipped by both methods. An unmatched disk is skipped because of the defaults. Only an ActiveUnoptimized disk is repaired, and a repaired disk is reported as ActiveOptimized. A serialization round-trip of the contract enums should also produce the same wire values as before.